Several tests in this test file set up a match by hand: they build fighter data for two characters, fix the stage index, clear the game's components, add a pre-match loader for the chosen mode, and wait for the match to appear. The same sequence already exists in the match tests' helper, but that helper only returns a plain BHMatch, so these tests copy the sequence instead of sharing it. The volley and ball-mode tests should start their matches the same way the match tests do, and still get back the concrete match type they need.

In this file, the ExVolley barrel test and the ExBall level test each spell out the whole match bootstrap. They create BHFighterData for each side with BHCharSelect.CreateData, set BHStageSelect.chosenIndex to 0, clear run.Game.Components, add a BHPreMatchLoader with the mode, and then call run.WaitFor for BHMatchVolley or BHMatchBalls. The ball test builds one data object and passes it for both fighters. The match tests' StartMatch helper does the same steps, but it first presses Enter and then waits only for BHMatch. I can't reuse it as it is.

My plan is to pull the loading part out of StartMatch into an internal generic method on MatchTests, constrained to BHMatch, that returns run.WaitFor<T>(). StartMatch keeps its Enter press and calls the new method with BHMatch. In this file I call MatchTests.LoadMatch<BHMatchVolley> and LoadMatch<BHMatchBalls>. The volley test keeps pressing D and J and waiting for BHCharSelect before the load. The ball test keeps its own Enter press and still sets BHMatchBalls.level before loading. Keeping Enter out of the shared method matters, because these tests handle their own input first. The method also has to be internal, not private, so this file can reach it.

One small change: the ball test now builds two separate Jiro data objects instead of sharing one. Both come from CreateData calls with the same arguments, so the match should probably see the same thing, but I want to check that nothing relied on the two sides being the same instance. The existing assertions stay as they are: the barrel score check, the final ball texture, and the ball order.